The test host's Click presses any UI button at any time, even one on a panel the game has hidden, such as Retry on the game-over screen during play. Tests can then pass on clicks a real player could never make. A click should reach a button only while its panel is shown.

Today Click looks up the button in Scene.Buttons, calls OnPointerDown, and invokes Target no matter what is on screen. So "2.2 click Retry" in this input test fires during play and prints the scale line, even though the game-over panel is not up. My plan is to record, for each panel, whether its animator last got Show or Hide. I do this with a second Animator.Changed handler. Each button carries its panel name, which defaults to its parent's name. The Pause button sits on the canvas, so it is tied to "GameLayer". A panel that has never had Show counts as hidden. Hooking the animator seems better than asking each manager for its state, because panels already signal visibility through Show and Hide.

This test then has to say that the early Retry click prints "click Retry: not shown". For a real press I move to Pause at 5 seconds and check its scale line. I also move the Escape and S keys later, to 4.8, still inside the run, now 5.1. Other tests need the same kind of care: pause and language tests now click Pause first, around 5 seconds, presumably once the game layer is shown. Tests that press game-over buttons fire Ended first.